The agent service exposes only a disk-check command, so the remaining maintenance operations the agent is meant to offer cannot be invoked. These include app uninstall, the various cleanups, driver scan, security allow/block, SMB fix, storage optimize/TRIM, store cache reset, sysinfo report, Windows 11 context-menu toggles, basic Windows repair and Windows Update reset. All of them should be available through the command registry, just like disk check.

Right now the DI extension registers HardwareReader and a single ICommand, DiskCheckCommand, and then registers CommandRegistry as a singleton. The registry probably builds its lookup from the injected ICommand collection. If so, anything that is not registered as an ICommand cannot be resolved at runtime. The command classes are part of the project, but they never reach the registry. The fix is to register each command as a singleton ICommand next to DiskCheckCommand, in alphabetical order so it is easy to scan. I'm keeping explicit registrations instead of assembly scanning for implementations. The file already uses explicit AddSingleton calls, and being explicit keeps the set of available commands obvious and controllable.

Because these are singletons, every command class has to be stateless, or at least safe for concurrent use. Each class's constructor dependencies must also be resolvable from the container, so I still need to check each one. Two commands claiming the same key would probably collide inside CommandRegistry, so the key uniqueness check needs a look as well. A test should build the service provider through AddAgentCore, resolve CommandRegistry, and assert that every expected command is present and that resolution doesn't throw.